Lua callback and registry-reference code uses the raw numbers -2 and -1 as sentinels for "no reference" and "nil reference". The meaning is not written anywhere, so it is easy to misread or mistype. Every such check should state its meaning by name, and behaviour must not change.

In this Vector3 callback, the closure holds `callbackRef` and checks it against -2 before it runs. Once it has pushed the function with `lua_rawgeti` and released it with `luaL_unref`, it sets the ref back to -2 so a second call returns early. The same pattern appears in the other `GameLuaInterface` callbacks, in `cancelRef` initialisation, in `GUIScrollList.mUpdateFuncRef`, and in `LuaRegistryRef`, which also tests -1. These values match Lua's LUA_NOREF (-2) and LUA_REFNIL (-1), but nothing in the code says so.

I will replace the literals with named constants on a `LUAREF` holder, `LUA_NOREF` and `LUA_REFNIL`, and not use ad-hoc local consts in each file. That way every file shares one definition. The constants must keep the values -2 and -1 exactly, or the unref-once guard breaks. A test should call the delegate twice and check that the second call does nothing.